The Next button on the device details tab is declared as `brnNext`, and its click handler is `brnNext_Click`. Every other button uses the `btn` prefix, so the name looks like a typo and makes it harder to search for the control. Separately, `FindDevices` takes a parameter called `timeoutSeconds`, but callers pass the timeout spinner's millisecond value. A comment has to explain that the name is wrong. Please correct both names so they say what the code means. The form's behaviour must not change, and the form tests must keep passing.

The Next button is the odd one out. It is declared, constructed, laid out, wired to its Click event and added to `tabDetails.Controls`, all under the name `brnNext`. Its handler is `brnNext_Click`. The handler itself is fine: it only advances when `deviceList` is not null and `selectedDeviceIndex+1` is below `deviceList.Count`. The sibling controls are `btnPrev`, `btnClear`, `btnSearch`, `btnTop` and `btnBot`, so the "brn" spelling is almost certainly a slip. It nearly survives a search for "btnNext", but not quite.

The second issue is `FindDevices(int timeoutSeconds)`. It forwards its argument straight to `Search.FindDevices`. The existing comment admits that the value is the spinner's millisecond value, whatever the parameter name says. That comment is a warning that should not be needed. Renaming the parameter to `timeoutMilli` and updating the XML `param` tag makes the comment redundant, so I'll delete it. I won't convert units inside the method. That would change what reaches `Search.FindDevices`, and this is meant to be a naming fix only. The other comments in that method are about nulling `deviceList` before the search and resetting the index, and they stay as they are.

For the button, I rename every occurrence together: the field, the `new Button()` call, the designer comment header, the Location, Size and Text assignments, the Click wiring, the `Controls.Add` call and the handler method. The Location (78, 3), Size (33, 20) and ">>" text don't change, so the layout is identical. Because the designer code refers to the field and the handler by name, missing any one occurrence outside the comment header would stop the build. The compiler is therefore a good check that nothing was missed.

Other code refers to these names as strings, and the compiler can't check those. The form tests call handlers by name, for example `Click("brnNext_Click")`, which probably works through reflection. Each of those strings must become "btnNext_Click", or the tests will fail at run time rather than at build time. I'll search the whole project for "brnNext" and "timeoutSeconds" to catch any other string uses, such as a resource file or a serialized designer file.

The existing tests already cover the behaviour that matters. Next at the last device stays on "3 of 3". Next before any search does nothing. Next moves from the first to the second device and shows "2 of 3". After the rename, those same assertions should pass unchanged, which shows that only names moved. Nothing new needs pinning down, except that looking up the handler by its new name must succeed.